Gateway-level requests are built with a bare literal 0 in their Cluster_ID field. This covers getting the version, gateway info and device info, renaming, setting the home id, searching for new devices, resets, reboots, NV backup and restore, and upgrade. Nothing in the code says that 0 means "gateway", and the same cluster codes are hand-typed across several files. That makes the requests harder to read, review and search. Every such request should name the cluster it targets instead of relying on a magic number. The JSON sent to the gateway must stay byte-for-byte the same.

In this file every gateway operation builds a JObject, adds "Cluster_ID" with the literal 0, adds a "Command" number, sometimes nests a "data" object, then encrypts the whole body and publishes it through gateway.Send on a topic such as "GetZbGwInfo", "GwReboot" or "SaveNVFile". The Command values are 92, 95, 91, 82, 93, 90, 80, 94, 0xA0, 0x54, 0x53, 0x1F4, 0x1F5 and 0x1F6. All of them target the gateway cluster, but the code only says so through a bare zero.

The same pattern runs through the other files in this batch. The binding code uses 0 for commands 154 and 156 and 6 for a switch-cluster write. The scene code uses 0 for commands in the 800 range. A helper class sends gateway commands and a switch control with SendMode 2. Those files get the matching treatment: Cluster_ID.Switch for the 6, a named AttriButeId member for attribute 6533, a named send mode for the 2, and named commands for scene get-new-id and add-member. So I want one shared set of named cluster values and to use it everywhere, not only here.

For this file the approach is to write (int)Cluster_ID.Gateway wherever the literal 0 is used as a cluster. I am choosing an enum and not a static int constant because its siblings (Command, AttriButeId and the send-mode type) are used the same way with casts, and the JSON payload needs an integer. The explicit (int) cast matters. Adding an enum value straight to a JObject would not compile, because Newtonsoft's JToken has no implicit conversion from an enum type. The cast makes sure the field is still the number 0 on the wire. I am leaving the Command numbers in this file as literals for now. Naming them is a separate, larger job, and mixing it in here would make the rename harder to check.

The main edge case is the value itself. Cluster_ID.Gateway must equal 0, or every gateway request would change meaning silently. The same goes for Switch and 6, and for the send-mode member and 2. I need to check the enum definition for that before touching call sites. The GetStatusRecord request also carries a DeviceAddr and Epoint yet still uses cluster 0. It gets the same Gateway value, because the wire value is what counts, not how the call site reads. I also have to catch every variation of the literal, including the 0x00 spelling in the helper class, and not replace zeros that mean something else, such as an "Undivided" flag.

Beyond this file, the binding, scene and helper code need the same substitution. The enum has to be reachable from both the ZigBee.Device and ZigBee.Common namespaces without ambiguity. I also need a grep to find any remaining "Cluster_ID", 0 or "Cluster_ID", 6 usages. Response parsing that compares against a cluster id may deserve a look too, though changing it is optional.

A test should pin the serialized output. Build a representative request such as GetZbGwInfo or GwReboot, call ToString before encryption, and assert that Cluster_ID is the integer 0, not a string, with Command unchanged. A small assertion that (int)Cluster_ID.Gateway == 0 and (int)Cluster_ID.Switch == 6 would guard against anyone reordering the enum later.